The splash battle test never checks how a splash projectile shares its three hits when a large flyer is caught in the blast. The large flyer should take up two of those hits, so only two of three nearby units get damaged. A test should lock this in against regressions.

The splash test currently spawns a pack of ordinary units, lets the splash resolve, and then checks the projectile list and one unit's health. Nothing there involves a large unit, so a change to how big units count against the splash's hit limit would pass unnoticed. I want to extend the same test rather than write a new one, because the tower, the projectile manager and the Frames helper are already set up there. I don't plan any gameplay change. This is about pinning down existing behaviour, and I still need to confirm the projectile code counts a large flyer as two hits the way I expect.

The scenario places a hero_ptera at (3, 3) with two hero_raptor units on either side at x 3.5 and 2.5. It fires a Splash projectile from the tower at the raptor at x 3.5 for 10 damage and then runs a few frames. I count damaged units by comparing Health with MaxHealth.value instead of checking particular units. That way the test doesn't depend on which raptor is left out, only on there being exactly two damaged. A count of three would mean the flyer uses a single hit, and one would mean the splash stopped early. The units sit close together, so the splash radius should reach all of them. If that turns out to be false, the test fails clearly instead of passing by accident.